On the two-axis operation window, most of the controls do nothing. Clicking Save or Close has no effect. Editing distance, acceleration, deceleration or move-delay values does not update the stored parameters or warn about bad input. Switching between the T-curve and S-curve profiles does not take effect. Next Card and Next Axis do not step the selection, and right-clicking a field does not open its help text. The four-axis window has the same problem on several controls. Every control on these forms should respond the way its handler code already describes.

The form's code-behind already has full handler bodies. Save_Config_Click sets bolInRWData, calls Save_Config54 and clears the flag. Close_Renamed_Click clears boltwoaxisoperate54a, sets DefInstance.IsInitializing to False and closes the form. The TextChanged handlers parse the value and show "Float Number required " on error. The CheckedChanged handlers set Single_axis_move_profile for the selected axis. The MouseDown handlers call frmhelp_txt on a right-click. None of these subs carries a Handles clause, so unless something else subscribes them, they are dead code. That matches the symptom: the controls exist, but nothing happens when they are used.

The cause is that these Private Subs are never attached to their controls' events. I could add AddHandler calls in the constructor or the Load handler. However, the project already uses declarative wiring elsewhere: btnClearPlots_Click on the four-axis form has "Handles btnClearPlots.Click". I will follow that pattern and add a Handles clause to each sub, naming the control and event that match the sub's name. That keeps each event next to its handler and avoids a separate registration list that could drift. It requires the controls to be declared WithEvents in the designer partial. That is probably true for standard form fields, but I need to check each one, including Close_Renamed, Frame6 and DChart1's button, or the build will fail.

Before adding the clauses, I need to confirm that nothing else already subscribes these subs with AddHandler, for example in a load routine. If something does, each event would fire twice. For Next_Card_1 and Next_Axis_1 that would step the selection twice, and Save would run twice. If such calls exist, I will remove them rather than keep both mechanisms.

Once the handlers are wired, TextChanged and CheckedChanged will fire whenever code sets the text or checked state, not only on user input, and that includes while the form populates its fields. Each handler starts by exiting when DefInstance.IsInitializing is False, and most also exit when para_flag is 1. The Next_Card_1 and Next_Axis_1 routines set para_flag to 1 around their updates, so repopulating fields from code should not write back half-updated values. The radio-button handlers only act when eventSender.Checked is true, because CheckedChanged fires for the button being cleared as well. Close sets IsInitializing to False before calling Me.Close, so events raised during teardown are ignored. Frame6_Enter is empty, so wiring it changes nothing. On the MouseDown handlers, the right-button test divides eventArgs.Button by &H100000 and compares the result with 2. Since Right is &H200000, that test works.

The same missing wiring affects other partial files of twoaxisoperate54, including the MouseDown help handlers for T_Deceleration_1, S_Acceleration_1, Distance1, Next_Card_1, the repeat-mode buttons and others. It also affects fouraxisoperate54: Distance1, Move_Delay_1, the curve radio buttons, Next_Card_1, Next_Axis_1, Position1_1, the S-acceleration and S-deceleration help handlers, and probably more. I will go through every handler-shaped sub on both forms and give each one its clause, checking that each frmhelp_txt key still has a matching case.

A test should check that each control triggers its handler exactly once. Save should call Save_Config54 with bolInRWData True during the call and False afterward. Close should leave boltwoaxisoperate54a False. Entering non-numeric text in a distance or acceleration box should show the float message. Selecting the S-curve should set the profile to 1 and enable its acceleration and deceleration boxes, and the T-curve should set it to 0. Right-clicking should open help and left-clicking should not. Field changes made by code while para_flag is 1 must not be written back.